When a reading background or text colour is chosen in the settings, the recognised-text area does not change to match. Some colour names, such as "Light Coral", have a space in them, and those should work too. Both the recognised text and the highlighted text should take the saved colours straight away and again on the next start. While this is being fixed, the form should stop pulling in OCR, spreadsheet and Ghostscript references it does not use. The folder picker should also stop hard-coding a backslash as the path separator.

The settings path in this form already saves and then calls SetRecognizedTextBoxColors, but that method probably has no body that applies anything. So the colours stored in GlobalVar.BackColor and GlobalVar.ForeColor never reach the labels. I'll write it to set BackColor and ForeColor on both lblRecognized and lblHighlighted, so the highlighted text stays in step with the rest. The names are stored as the menus and the settings form's combo boxes show them, sometimes with a space. Color.FromName expects the known-colour name without one, so I strip spaces before the lookup. I'd rather do that than change what the menus store, because saved settings and the settings form both use the display text. A null colour name would make Replace throw. As elsewhere in this form, the surrounding try/catch swallows that, so the labels just keep their current colours. I haven't checked whether Color.FromName can even reach its own unknown-name case here; that still needs a look. A test should pin down that "Light Coral" becomes LightCoral on both labels, and that a name with no space still works.

While I'm here, the folder browser appends Path.DirectorySeparatorChar instead of a literal backslash. That matches how scannedImagespath is now built, and callers still get a trailing separator to append file names to. The using directives for OCR.DocumentManager, OCR.Hardware.Scanner, OCR, OfficeOpenXml, Ghostscript and the Ghostscript.NET processor and rasterizer appear unused by this form. I'll drop them and keep Ghostscript.NET, then build to confirm nothing here needed them.